Printing and page setup misbehave when the program runs on Mono (Linux). A worksheet laid out in landscape does not span the long side of the sheet. The Page Setup dialog hands back margins that are off by a factor of 2.54 on metric systems. Printed output comes out misplaced and mis-scaled because text and lines land in different units. Without a printer installed, pages have no sensible margins. Printing and page setup should give the same layout on Mono as on Windows, so that Linux users can print worksheets and answer keys correctly.

Today, when pages are created, the page's Top and Left come from the PageSettings margins whether or not a printer is installed. Height and Width come from PageSettings.Bounds minus the margins. Without a printer, a fixed 950 by 750 size is used. The settings code and the Page Setup OK path copy Bounds.Width and Bounds.Height into DocumentProperties.BoundsWidth/BoundsHeight. Around the dialog, margins are multiplied by 2.54 on metric regions and divided back only on cancel.

On Mono several of these assumptions fail. Mono's Bounds already leaves out the margins, so subtracting them again shrinks the page. I want the full sheet in the chosen orientation, which I can build from PaperSize by swapping width and height when Landscape is set. A small shared helper, PaperBounds, keeps that in one place, and I use it everywhere Bounds is read: page creation, paper-size application and the dialog's OK branch. On Windows the result should match Bounds, since PaperSize is portrait and Bounds swaps it for landscape. Without a printer, Mono's PageSettings has no margins, so for that branch I take Top and Left from DocumentProperties.MarginsTop/MarginsLeft, the worksheet's own margins. The printer branch keeps using the PageSettings margins.

The 2.54 fix exists because the Windows dialog treats hundredths of an inch as millimetres-times-ten on metric locales. Mono's dialog converts to and from millimetres itself, so multiplying first would inflate the margins. I gate the fix on the region being metric and the Mono.Runtime type being absent. I compute that flag once so the multiply before the dialog and the divide on cancel always agree. Re-checking IsMetric separately on cancel could get out of step.

Printing is the hardest part. Mono's printer graphics place text in points but lines in hundredths of an inch, and ignore OriginAtMargins. Drawing directly would misalign the two and put the sheet at the wrong offset. Rather than adjusting each drawing call, I render the whole sheet into a bitmap three times BoundsWidth by BoundsHeight. I call PageDraw at zoom 3 with origin 0,0, the way Export Page As draws, and then draw that bitmap at 0,0 scaled down to BoundsWidth by BoundsHeight. Passing origin 0 is fine because the page's own Top/Left already carry the margins. The Windows path keeps calling PageDraw directly with intLeft, intTop and zoom 1. The bitmap and its graphics are disposed after each page. Memory per page is noticeable but acceptable.

Edge cases are landscape, where BoundsWidth must be the paper height; metric versus non-metric regions; cancel restoring margins; and the no-printer layout. BoundsWidth and BoundsHeight must reflect the current orientation before printing, so the OK path must store PaperBounds after the user changes orientation.

Tests should drive Page Setup on a real PDF printer under Mono. Choosing Landscape and pressing OK should leave no messages and set Landscape. MarginsLeft should come back near 25 mm in hundredths of an inch, between 98 and 100. BoundsWidth should equal PaperSize.Height, and page 0's width should be PaperSize.Height minus twice the left margin. Printing worksheets and answer keys should produce one PDF job each with the right page count, answers shown only in the key, and the on-screen ShowAnswers state restored.